The emoji-bubble methods in custmer_script instantiate their prefabs with a double conversion, a `(GameObject)` cast followed by `as GameObject`. This is redundant noise. The same clutter appears in other scripts across the project: redundant casts around Instantiate, Resources.Load and divisions. The code should read cleanly, and behaviour must stay exactly the same, including bubble naming, parenting and replacement.

In custmer_script, popup_emo, the following emo methods and the pref-driven one each load a prefab with Resources.Load(...) as GameObject. They then instantiate it with `(GameObject)Instantiate(childPrefab) as GameObject`. Since childPrefab is already typed GameObject, the generic Instantiate<T> overload returns a GameObject directly, so both conversions do nothing. I'll reduce each call to plain `Instantiate(childPrefab)` and keep `var child`. The inferred type stays GameObject, so child.name, SetParent(custmer.transform, false) and the putemo assignment compile and behave as before. The existing Destroy(putemo) calls keep at most one "emo" child alive.

One subtlety: the old hard cast would throw if the result weren't a GameObject. With the generic overload that can't happen. If Resources.Load fails, childPrefab is null both before and after, so the failure mode is unchanged. I'm not touching the `as GameObject` on Resources.Load, because that call is non-generic and needs it. The same cleanup goes into operation_manager, item_manager and touch_monster, and opening_talk drops a redundant `string.Empty` argument to ToString. There is no behaviour to test beyond checking that each bubble still spawns named "emo" under the customer and replaces the previous one.